In ProcessData, the local names are confusing. The list of report rows is called `qty`, each inventory quantity is called `rep`, and each report row is called `pRep`, so every name suggests the wrong thing. Rename them so that each name matches what it holds. Behaviour must stay exactly the same.

ProcessData builds an ArrayList of cPivotDataInventory objects. It wraps each InvStoreQuantity in pInvQty, increments aCount for each one, and returns the list. The naming is inverted. The result list is called `qty`, although it holds report rows. The loop variable `rep` is really a quantity, and `pRep` is the report row, with a "p" prefix that elsewhere in the file seems to mark parameters. I plan to rename the list to `reportRows`, the loop variable to `qty`, and the wrapped object to `rep`, so each name says what it holds.

This is a pure rename of locals, with no signature change, so I don't need to touch any callers. aCountTotal still comes from mInvQty.Count, while the loop walks pInvQty. The doc comment above the method already points out that difference, and I'm leaving it as it is. A test only needs to confirm that the returned list still has one cPivotDataInventory per input item, in input order, and that aCount equals the number of items in pInvQty.